In the GRP gate code, two places build a work-antenna configuration message and store the configuration object in a local named `ants`. The name reads like a collection of antennas, not a single configuration, which makes the write-tag and inventory-start paths harder to follow. The wanted outcome is a name that says what the object is, with behaviour left exactly as it is.

In both spots the code creates a ReaderAPI.Protocol.LRP.WorkAntennaConfig from a single antenna byte. In the write-tag path, that byte is set to 7 when bit 0x80 of writeParam.Antenna is set. In the other path it is fixed at 255. The config object goes into a Gate_PassingMessages built with ProtocolVersion.LRP and 0x01, and the result is passed to reader.Send. The local holding the config is called `ants`. That plural name hides the fact that it is one configuration object wrapping a byte. I'll rename it to `antConfig` in both places so it pairs clearly with `antMsg` and matches the type.

This is a local rename only. Constructor arguments, message construction and the Send calls stay the same. In the first path, Send's result is still checked with an if, and in the second it is still ignored. Since each variable's scope is confined to its own method body, nothing outside needs to change. I'll still make sure no other local in those methods is already called `antConfig`. A test would only need to confirm that the bytes sent for both paths are unchanged.